Uploaded legacy Office files (old .doc, .xls, .ppt) are currently classified as images by the file type check, so they get treated and displayed wrongly. They should be recognized as documents. Separately, file size display should switch to GB at the right point; today it effectively never does.

ReturnFileType compares the value from CheckTrueFileName against known header codes. "208207" sits in the image branch next to JPEG, GIF, BMP and PNG codes. That header belongs to the compound file format that old Word, Excel and PowerPoint files share, so those uploads come back as "Image". I'm moving it into its own branch that returns "DOC". Because the header alone can't tell Word from Excel or PowerPoint, I'm mapping all three to the single "DOC" category rather than guessing. I'll leave a comment explaining that. Callers that switch on the returned string probably need a look so they handle "DOC". A test should check that a legacy .xls maps to "DOC" and a JPEG still maps to "Image".

In the size formatter, num appears to be in KB. The MB branch divides by 1024 once, but the GB check divides by 1024 twice before comparing against 1024. That compares to the TB threshold, so GB is effectively never shown. The check should test num / 1024.0 > 1024. A test should confirm that a value just over 1024 MB formats as GB.